The interleague part of job 5 cannot be used or tested today. From the game top in Town, a member has no working way into the interleague screens. The showcase game list and the history screen do not show their items, and picking another day in the history calendar does not load that day. We want a member to open interleague from the game top and see the showcase game, go on to the game list and the history, and pick an earlier day to see its games. With no showcase game, the member should get the not-found error and return to My Page. Tests should cover both paths.

Right now `GameTopScene.Awake` sets the relative scenes and calls `base.Awake()`. Nothing creates an `_interleagueButton` that routes to `OnInterleagueButtonClick`, so a test tapping `/GameTopScene/_interleagueButton` has nothing to find. The scene file did that wiring. `InterleagueGameListScene` and `InterleagueGameHistoryScene` also never give their list containers an item prefab. The history scene never tells `_calenderTabController` to report to `OnSelectDay`, so the lists probably stay empty and the calendar does nothing.

I will restore that wiring in each scene's `Awake`, right after `base.Awake()`. I will add a `UIButtonMessage` child named `_interleagueButton` that targets the scene. The history lists get `ShowcaseGameListItem` and `GameCalenderItem` from Resources, and the calendar tabs get a receiver for `OnSelectDay`. Doing it in code, next to where the relative scenes are already named, keeps all the setup that used to come from the scene files in one place.

On the test side, a showcase game only exists if the stub server holds interleague season data. I will not put that data in the shared defaults, because the refusal case needs a server with no showcase game. Instead I add a `Season` helper. It copies everything under `stubs/GameServer/seasons/<name>` over the server's data directory, keeping relative paths, the way the README's run does. It is passed through `Launch`'s `edit` callback. The interleague season directory has to exist with a showcase against 紅葉. `OpenInterleague` holds the shared path: log in, close the news dialog, Town tab, game button, interleague button.

The history check needs care with dates. The server probably works from the current date, so I cannot hardcode one. I read the first `showcase_history date=` request from the server log and take the day two before it, which the third calendar item (`GameCalenderItem00000002`) should stand for. Then I wait for a request with that date and check that `_headerDay` reads it as `MM月dd日`. The application log must contain no "Exception".

The second test launches without the season, so no showcase game exists. It expects the dialog titled `interleague_game_error_not_found_title`. It clears the server log under its lock before tapping the dialog button, so the wait for `GET /api/mypage` can only match a request made after the clear, not one from login.